CigiWeatherControl wrappers that compare equal, because they wrap the same native pointer, can return different hash codes. That breaks dictionaries and hash sets keyed on these wrappers. Equal wrappers over the same native object should always hash identically.

Equals compares self.Handle, the native pointer inside the HandleRef, but GetHashCode hashes the HandleRef struct itself. The struct also holds the wrapper object reference, so two distinct CigiWeatherControl instances over the same pointer count as equal but can produce different hashes. The doc comment even says so. That breaks the Equals/GetHashCode contract, so lookups in Dictionary or HashSet can miss.

The fix is to hash exactly what Equals compares, self.Handle, and IntPtr's hash depends only on the address. I also rewrite the summary comment to say the hash now uses the native address only. Equals stays as it is. Other generated wrappers in the plugin probably share this pattern and may need the same look. A test should create two wrappers over the same native pointer and assert that they are equal, that their hashes match, and that one finds the other in a HashSet.